The rendering effect component is hard to read because its local variable names are misleading or say nothing. The singleton check in Awake collects the RenderingEffect instances under a name that talks about audio objects, as if it had been copied from the audio manager. Every fade coroutine works on a variable called TmpColor. The image-loading path copies the texture into a second short-named variable for no reason. I want names that say what each value holds, matching the naming cleanup under way in the audio, BGM and utility classes, with no change in behaviour.

Right now Awake calls FindObjectsOfType for RenderingEffect, casts the result to an array and keeps it in singletonAudioObjects. It then destroys the game object of every entry that is not this instance. The code is correct, but the name claims these are audio objects, and anyone reading the singleton logic will stop and wonder whether the wrong type is being searched. I'll rename it renderingEffects. The null check, the length check, the loop and the Destroy call stay exactly as they are.

The six fade coroutines follow one pattern. There are FadeInCoroutine and FadeOutCoroutine overloads for PackedSprite, SpriteText and UIButton. Each copies the target's Color into a local, works out a per-second alpha delta, and moves the local's alpha each frame. It writes the local back while the target is non-null, and at the end snaps alpha to TargetAlpha for fade-in or to 0 for fade-out. The local is always called TmpColor. The Tmp prefix tells the reader nothing, since every local is temporary, and it is the same habit the other classes are dropping: TmpBGMName, TmpURL, TmpVolume and TmpPosition are becoming clipName, path, volume and position. I'll use plain color in all six overloads so they stay identical to each other. I'll leave ColorDelta, FadeTime, timeFade and the capitalised parameter names alone. Renaming parameters like PS, ST and Btn touches the method signatures and widens the scope, and this pass is about the misleading locals.

In the image-loading branch, when PS is non-null, image is assigned to a new Texture2D local called Txt2D. Txt2D then has EncodeToPNG called on it inside a try/catch and is passed to PS.SetTexture after the UVs are reset to the full rect. Texture2D is a reference type, so Txt2D and image are the same object and the alias adds nothing. I'll drop it and use image directly in both the EncodeToPNG call and SetTexture. The try/catch, the SetUVs call and the order of the calls stay the same, so the encode attempt and its handling run just as before.

I did consider pulling the six near-identical coroutines into one generic helper, since the repetition invites it. But the three target types expose Color through different classes, and merging them would change structure, not just names. That is a separate refactor with its own risk. Keeping this to renames means the result can be checked by eye and cannot change runtime behaviour.

The one thing I have to check is naming collisions. Inside each coroutine the new local color must not clash with a parameter or another local of the same name. The member accessed is the capitalised Color property on the targets, so PS.Color, ST.Color and Btn.Color are unaffected. If the class has a field called color, a local would shadow it inside these methods. That would still compile, but it is worth a quick look to be sure no method body relied on that field. renderingEffects only needs the same check within Awake. Nothing outside this file refers to these locals, so no callers need updating.

Because the behaviour should not change, a test should pin down the observable results rather than the names. With two RenderingEffect instances present, Awake should leave only the calling one. A fade-in on a PackedSprite, SpriteText or UIButton should finish at exactly the target alpha, and a fade-out should finish at zero. The image path should still set full-rect UVs and apply the same texture object that was passed in. Passing these against the renamed code confirms the cleanup did what it claims.